In the rule actions, the typed handle to a matched edge is named with a node_ prefix (node_yde1, node_yde2), although it is the same edge as edge_yde1/edge_yde2, only seen through its model interface. Readers take it for a node, and comments elsewhere have to explain that the prefix is "only a name". Other rules use their own variants (ynode_, xnode_). I want typed edge handles named consistently across the Palladio actions, so it is obvious they are edges. Behaviour must not change: the same attributes get the same values, announced in the same order.

In the addNorthSouthDoorsByNum rewrite, the raw LGSPEdge values edge_yde1 and edge_yde2 come from the match. Then the same edges are taken as GRGEN_MODEL.IYDirectionEdge into locals named node_yde1 and node_yde2. Each attribute write follows the same pattern. First graph.ChangingEdgeAttribute is called on the raw edge, then the field is assigned through the typed local. Window is set from tempvar_0 on yde1 and to false on yde2, and then Door is set to true on both. The only problem is the name: node_ says node, but the value is an edge.

I rename the typed locals to iedge_yde1 and iedge_yde2. The i prefix marks the interface view and keeps the tie to edge_yde1/edge_yde2. I considered dropping the typed locals and casting the raw edge at each assignment. One sibling rule already writes through an inline cast, ((IYDirectionEdge)node_ey1). But that would change the shape of the code, not just the names, and would add casts at every write. A plain rename keeps the code the same and touches nothing else. I also won't rename edge_*, because the ChangingEdgeAttribute calls and the match fields use those names.

The same convention has to go into the other rule actions so the naming stays uniform. That means iedge_xde1/iedge_xde2 in addRandomEastWestWindows and iedge_ey in addExternalDoor. In addSouthInflection, ynode_/xnode_ become iedge_yde1/iedge_xde1/iedge_xde2. In addRandomNorthSouthCentreDoor it is iedge_ey1. While I'm there, the comments that excused the node_ prefix should go, and the GUID-suffixed tmpvar_ names in addRandomEastWestWindows can become tempvar_N like here. Everything is method-local, so I only need to check that no leftover use of an old name fails the build within each method.

No behaviour changes, so a test should pin down the same outcome as before. After a rule is applied, Window and Door on the matched edges hold the same values. Observers registered on the graph still get each ChangingEdgeAttribute with the old value visible, in the same order. A clean build also confirms that every reference was renamed.